The comprobantes consultation tests spell out the full QuataTia.DTOs.Comprobantes.ConsultaComprobantes namespace each time they build a ComprobanteDetalleRenglonDTO. That makes the test harder to read. It should refer to the DTO by its short name, with no change in behaviour, so it stays consistent and easy to extend.

In ConsultaComprobantesTests, the renglones test builds its input row with the fully qualified type QuataTia.DTOs.Comprobantes.ConsultaComprobantes.ComprobanteDetalleRenglonDTO. It then passes that row to ConsultaComprobantesService.EnriquecerRenglonesAsync against a throwaway PostgreSQL database whose PARAMETROS table holds PRECIOREPO set to FALSE. The long name only adds noise. The file already imports SabioAPI.Services.Comprobantes and aliases the context as Contexto, so a using directive for the DTO namespace fits the existing style. I could instead add an alias like the context one, but a plain using is enough because nothing else in the file seems to clash with ComprobanteDetalleRenglonDTO. I should still check that the new namespace brings in no type that conflicts with one already in scope.

The property values stay the same: Codigo "A1", Cantidad 4, Monto 25, Pcosto 10, PrecioReposicion 0.5m, Divisa null. The constructor call with six null arguments and the EnriquecerRenglonesAsync call also stay the same, so the test's assertions keep covering the same behaviour. This is a readability cleanup while test work for comprobantes is going on, including the new cascade-delete test.